The shared game-test base class still offers a general way for tests to read any private field by name. That invites tests to depend on hidden internals that break on any rename. Tests should check behaviour only through public state. Private access should be kept to the one audio case that truly needs it. The weapon-building helper also needs a short explanation of what it produces.

Today `GameTest` has a generic `Field<T>` helper. It calls `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the value. If a field is renamed, `GetField` returns null and the test fails with a null reference, not a clear assertion, so these checks are brittle. The audio-playing helper next to it has its own comment saying no public member exposes that state, so it stays as the one justified exception. A general-purpose back door is different: it lets new tests such as the rule tests reach into private state when they should assert on public things like `Player.AttackPower` or `equippedItems`.

I am deleting `Field<T>` rather than keeping it unused. Before that I still need to search every test file for callers, including `JobTests` and the new `RuleTests`, so the build doesn't break. The `System.Reflection` import may still be needed by the audio helper; I'll check before touching it. I'm also adding a summary to `Weapon` saying it creates a package entry with known rolled states, saved the way GameManager saves new items. The suite compiling and passing without the helper is the check.